The generated wrappers that call into the IL2CPP runtime pass the native exception slot by `ref`, even though the runtime only ever writes to that slot and never reads what the caller put in. We want every wrapper in this class, and the matching wrappers elsewhere, to hand over the exception slot as a pure output. This should match what `il2cpp_runtime_invoke` is meant to take. Getters and constructors should behave exactly as before: results are converted the same way, and a native exception is still rethrown as a managed one.

Each property getter on `GooglePlayReceipt` follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and sets a local `exc` to `default(IntPtr)`. It passes a null argument array, because getters take no arguments. It then calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc` and hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before it touches the result. The string getters (`productID`, `orderID`, `packageName`, `purchaseToken`) convert the result with `Il2CppStringToManaged`. `purchaseDate` unboxes an `Il2CppSystem.DateTime`, and `purchaseState` reads a boxed `GooglePurchaseState`.

The exception argument is an output of the native call. The runtime fills it when the invoked method throws, and the caller only reads it afterwards. Declaring it `ref` says the opposite: the callee could read whatever the caller stored there. That is also why every call site has to initialise the local first. I want the parameter of `il2cpp_runtime_invoke` to be `out IntPtr`, so the binding states the real data flow. That declaration probably sits in another file, and I still need to check that it and any other overloads agree. Once the parameter is `out`, a call that still passes `ref` will not compile. So every wrapper has to switch together, not just this class. The same pattern appears in the `CrossPlatformValidator` constructor and `Validate`, the sprite getter, the `GUIElement` rect methods and constructor, and the `PaintContext` constructors and lambdas.

I could leave the binding as `ref` and only document that the incoming value is ignored. But that keeps a misleading signature and forces every future wrapper to pre-initialise a slot that means nothing. Another option is to add a second overload that takes `out`. That would leave two ways to call the same entry point, and with only `ref`/`out` differing the overloads would probably be ambiguous or rejected. Changing the keyword at each call site is the smallest edit that keeps the generated shape intact.

I am keeping the `IntPtr exc = default(IntPtr);` and `IntPtr.Zero` initialisers. With `out` they are redundant but harmless. Removing them across many files adds churn without changing behaviour. The `RaiseExceptionIfNecessary` call must stay directly after each invoke. This matters most in the getters that unbox, such as `purchaseDate`, `purchaseState` and the `GUIElement` rect methods, since the returned pointer is not valid when the native call threw. I am not changing how results are converted. The null-string and null-array handling stays as it is, and so do the duplicate `Il2CppObjectBaseToPtrNotNull(this)` calls at the top of each getter.

One thing to confirm is that the native entry point really writes the slot on every path, including success, or that the interop layer zeroes it before the call. A caller that reads an unset `out` value after a successful call would see garbage and raise a bogus exception. The existing zero initialisers do not guarantee this once the parameter is `out`, because the callee is now allowed to overwrite the slot without reading it. So the interop declaration needs a look to make sure it behaves that way.

Beyond the whole project building with no remaining `ref` arguments to `il2cpp_runtime_invoke`, a test should pin down two behaviours. First, a getter such as `productID` on a valid receipt returns its string, and `RaiseExceptionIfNecessary` does not throw. Second, a wrapped method that throws natively still surfaces as a managed exception, which shows the slot is still being filled and read correctly.